The hex key filter in CheckKeyPressed compares key values against bare numbers (48 to 57 for top-row digits, 96 to 105 for numpad digits), and its doc comment repeats those magic numbers. This is hard to read and verify. Express the digit ranges in terms of the named key values, with behaviour unchanged.

CheckKeyPressed first lets through X, Space, Backspace and A to F by comparing KeyCode with Keys members. For digits it falls back to raw integers: e.KeyValue must lie in 48 to 57, or the integer cast of e.KeyCode in 96 to 105. Those numbers are the values of Keys.D0 to Keys.D9 and Keys.NumPad0 to NumPad9, so I can write the bounds with those names instead. For KeyValue, which is an int, I cast Keys.D0 and Keys.D9 to int. For KeyCode I can compare the enum directly against Keys.NumPad0 and Keys.NumPad9 and drop the cast. The bounds stay inclusive, and the nesting still returns false only when both digit checks fail, so the set of accepted keys does not change. I also update the summary so it names these ranges rather than the numbers.

This is the same cleanup as replacing the hard-coded page limit 44 with nb_blocks elsewhere. A test should still accept 0 to 9 from both rows, A to F, X, Space and Backspace. It should reject G, and also the keys just past the limits: the one before D0, the one after D9, and the one after NumPad9.